Loading the element table gives the wrong masses, electronegativities and radii when the machine's culture uses a comma as the decimal separator, as German does. Values like carbon's mass of 12.011 come out wrong. The table should read identically under any locale. A test should guard against a regression.

The static initializer of Element parses each line of the data file. It uses double.Parse on the mass, EN and radius fields with no format provider, so it follows the current thread culture. Under de-DE the dot is not the decimal separator, so "12.011" parses to the wrong value or fails. The data file is written with dots, so these fields should parse with CultureInfo.InvariantCulture. That is better than changing the culture around the load, because it does not depend on the caller. The integer fields parsed with int.Parse hold no separator, so I can leave them as they are.

The test needs to run the loader under de-DE. The table is built once in the type initializer, so I rerun it through reflection with TypeInitializer.Invoke. I switch the thread culture to de-DE first and restore it in a finally block. Then I check that carbon's Mass is 12.011 and its EN is 2.55. Reloading swaps the shared table that the other tests read, so I turn off test parallelization for the assembly.